A powered explosive charge does not blast the ground where it sits. The explosion is always centred on the player's position, whatever location the caller passes in, so a charge placed under a machine digs somewhere else entirely. Charges should clear the voxels around their own position, and only inside their blast area. Ground outside that area, even inside the same chunk, should stay intact.

Right now `ExplodeArea` takes a `centerPt`, but its first act after `digResultInfo.Init()` is to replace it with `PlayerDigger.instance.transform.position`. Every explosion therefore lands on the player. Now that the explosive's `Detonate` passes its own grid position converted to world space, I drop that reassignment so the caller's point is used. The per-chunk dig loop has a second problem. It walks x, y and z from the chunk origin (`vx`, `vy`, `vz`). The upper side is limited by the `maxVy` check and by the x/z break conditions, but nothing clamps the lower side to `overallMin`. Cells between the chunk start and the blast's minimum corner are probably visited and dug. With the blast centred on the player this was easy to miss. Once it sits at an arbitrary charge position, it would eat ground that should survive.

I start each axis at `Mathf.Max(chunkStart, overallMin)`, which trims the low side without touching the existing upper-bound checks. This also needs the voxel world to set `chunkSize` and the chunk info, which the voxel manager now does. The test should place a charge, power it, and check that the charge is consumed. It should then confirm that cells near the charge are cleared while a cell farther away in the same area stays solid.